The real shader.ab bundle shipped in the streaming assets is never exercised by the tests. LoadingScript loads it first, so if that bundle fails to give ShaderManager a working loader, or the warm-up never finishes, every later load is stuck behind it. I want a test that loads the real shipped bundle and checks that the shader request completes and the bundle stays cached.

The existing asset-bundle tests only cover ui.ab and shared.ab: loading them, caching them and unloading them through AssetBundleCacheManager. None of them touch shader.ab, the first bundle LoadingScript loads. That bundle gives ShaderManager its ShaderLoader, a blank placeholder. The loader's warm-up runs on the GameModeManager and then marks the shaders as loaded. If that chain breaks, ShaderLoadRequest never finishes and startup hangs, and no test would catch it.

I would rather point at the shipped file than build a fake bundle, because the goal is to cover what actually ships. So the test walks up from AppContext.BaseDirectory until it finds Game.sln. From there it points SetAssetBundleStreamingPath at Assets/StreamingAssets/LinuxPlayer. The warm-up needs a GameModeManager in the scene, so the test creates a "#GameModeManager" object first. Then it calls ShaderManager.Instance.LoadShader("shader.ab", 2) and runs the engine for 10 frames. The test should pin down two things: the request's MoveNext returns false, meaning it has finished, and GetLoaded("shader.ab") is non-null. The file needs using directives for System, CustomShaders and GameState.